The merge tool that combines several LDraw mapping XML files is hard to read because of two poorly named variables. The loop over command-line arguments keeps the current input path in a variable called `at`. The output loop that writes stored comments calls each comment node `i`, a name that reads like a loop counter and sits close to the integer index `i` of the argument loop. I want these renamed so the code says what it holds: the file being read, and the comment being written. Log messages and merge results must stay exactly as they are.

Right now the argument loop takes `args[i]` into a local named `at`. It logs "Read " plus that value, opens it with a FileStream in FileMode.Open, and loads the XmlDocument from it. The same `at` is then joined into every log line in the element switch: new and diff Material, new and diff Brick, new and diff Transformation, new Decoration, and the default "Unparsed Node" warning. Further down, when the merged document is built, a foreach walks `comments[transformation.Key]` with the iteration variable `i`. Each XmlElement becomes a comment through `CreateComment(i.OuterXml)`, and any other node is imported with `ImportNode(i, true)` before being appended to `ldrawMapping`.

Nothing is broken in behaviour. The trouble is readability. `at` says nothing about holding a file path. `i` in the later loop is an XmlNode, while the first loop uses `i` as an int counter. Anyone searching for `i` or skimming the method can easily mix the two up. They do not clash as a compile error, because the foreach sits in a separate, later scope, but the meaning is muddled.

I'll rename `at` to `file` and the foreach variable to `comment`. I'll replace every use in the same step so no stray reference is left. For `file`, the uses are the FileStream constructor, the "Read" log line, and each log call in the switch. For `comment`, they are the type check, `CreateComment`, and `ImportNode`. I considered a longer name such as `fileName` or `path`, and dropping the intermediate variable for `args[i]` altogether. `file` is short and clear enough, though, and keeping the local avoids repeating the array index a dozen times. `comment` fits because the list is `comments` and the loop's job is to write comment-like nodes. One nuance is that a list entry can be a real XmlElement that only becomes a comment on output, but the name still describes its role.

I need to check that `file` does not shadow a field or another local in this method. It is also not a C# keyword, and since System.IO's `File` class is capitalised there is no ambiguity. Likewise `comment` must not clash with `comments` or `commentList`. It differs from both, so it is fine. The outer argument-loop index `i` stays as it is.

The string output does not change. Each message is built from the same literal pieces with the same value in the same position, so the log text for any input is identical. The file-opening mode and the error behaviour when a file is missing also stay unchanged. No other file needs editing, since these are all method-local names.

For verification, the project should compile with no unresolved `at` or `i` references in the changed spots. A run merging two sample mapping files, one of which contains a conflicting Transformation, should produce output XML that is byte-identical to the current output, including the commented-out conflicting transformation. The log output should also be identical, with the same file paths appearing in the "new …", "diff …" and "Unparsed Node" messages.